The composite joint jobs, such as the welded contact plate joint, borrow their load, read and calculate plumbing from CLatticeJob, even though they are not lattice jobs. This couples unrelated jobs to the lattice code and is misleading for readers. The shared job plumbing should come from a neutral, general-purpose home, and every job should keep behaving exactly as it does now.

Right now this Run method loads its input with CLatticeJob.Load. It then pulls the contact plate section out with CLatticeJob.Read<CRect_Section>, fills in the joint from plain GetDouble values, and hands the joint to CLatticeJob.Calculate to produce the exit code. The other composite jobs do the same, and so does the shared CCompositeJob setup, which reads the beam, column and notches. Those helpers are generic. They have nothing to do with lattice joints. Leaving them on the lattice class makes every composite job depend on it, and hides where the common job logic actually lives.

My plan is to move the helpers into a neutral CJobHelper and switch every call site over. I'm not making composite jobs inherit from a lattice base, because that would make the coupling worse. Each call keeps the same arguments and the same input keys, so the behaviour should be unchanged. I still need to find every remaining CLatticeJob.Load, Read or Calculate call across the jobs, including the lattice jobs themselves. A test should check that a sample input gives the same output and return code as before.